Two play tests need tightening. Turning the planet off should also stop its rays from spinning, and nothing checks that today. The I satellite's laser length is checked against a fixed offset of 4.116, which hides how the beam's reach should depend on the target distance. The tests should pin down both behaviours so regressions show up.

The planet-off scenario drags a second finger until `IsPlanetOn()` is false and `IsShipOn()` is true, but it never looks at the visuals. If the "Planet Rays" sprite kept rotating while the planet is off, nothing would catch it. I'll find the rays through `Named<SpriteRenderer>("Planet Rays")` and run the engine for 0.3 seconds so any in-flight transition can settle. Then I'll read the z euler angle, run another second, and assert the angle hasn't changed. Comparing against a sample taken after settling is better than expecting a fixed angle, because the angle at shutdown depends on timing. Exact float equality should hold if the rotation truly stops.

The laser test compares `LaserLength()` to `targetDistanceI + 4.116f`. That constant only fits one particular distance. What I intend is that the reach scales with distance: 0.6 of (1.6 × distance + 1.5 − 1). I'll write the expectation as that formula, keeping 2-decimal precision. A comment will say where the numbers come from. The laser code itself probably needs checking against this formula, or the test will fail.